In the Property class, the hasMaxValue, hasMinValue and hasStepWidth properties all go through one private helper that chooses the native query from a magic integer (-1, -2, -3). Readers have to decode which number means which query, and passing a wrong value silently falls through to the step-width query. I want each property to plainly call its own query, with the same error handling as today.

The private helper hasLimit(int which) currently picks the native call with a nested ternary. -1 maps to OBJ_HasMaxValue, -2 maps to OBJ_HasMinValue, and anything else maps to OBJ_HasStepWidth. It then raises through ExceptionFactory.raiseException if the error code isn't PROPHANDLING_NO_ERROR and returns result != 0. The numbers carry no meaning, and a typo would quietly run the step-width query. I'd rather not replace the int with an enum, because that keeps a dispatch switch that adds nothing. Instead, each getter makes its own native call, and one shared helper only checks the error and interprets the result.

The helper becomes isSet(TPROPHANDLING_ERROR err, int result). It no longer needs unsafe, since it never takes an address. The three getters become unsafe because they pass &result. The arguments are evaluated left to right, so the native call has filled result before it is read as the second argument. Behaviour should not change: the same exception still comes from the same hObj_, and the result is still nonzero-means-true. A test should check that each property reflects its own query and that an error code still raises.